The teleconsultation panel in the container screen assumes that a user token and a viewer are always there. When the panel opens without a signed-in token, building the hub connection throws. When the hub refuses the connection, the panel stays on "Bağlantı Kuruluyor" forever. Saving or restoring screen state, or taking a call, also throws if there is no viewer. The panel should open without a token and say "Bağlantı Kurulamadı." when connecting fails. Its state and call handling should also work when no viewer is attached.

Today, when the container view model builds its HubConnection, it adds the Authorization header straight from UserInformation.UserToken.AccessToken. With a null token, for example after Reset clears the saved user, that line throws before the connection even exists. The continuation on HubConnection.Start() is empty, so a faulted start is never reported and TeleconMessage keeps the connecting text. SaveScreenState, RestoreScreenState and the call-response handler all dereference ViewerVM without a check. A container built with no viewer therefore fails there.

I'll guard the header so it is added only when a token exists. The hub then refuses the unauthenticated connection itself, and that refusal surfaces as a faulted start task. In the continuation I check task.IsFaulted and set TeleconMessage to "Bağlantı Kurulamadı.". This covers both no connectivity and a refused sign-in, and it leaves the existing Error handler untouched. Throwing early on a missing token would be the other option, but then the panel has nothing to show. Letting the start fail gives one path to the failure message. The ViewerVM uses get simple null checks, while the separate SaveState and RestoreState callbacks run as before. In the timer elapsed handler I also dispose the timer after stopping it, so it does not linger.

Other code with the same token dependence, such as the HTTP helper that sets the Authorization header, needs the same guard, and the token POST should be awaited rather than blocked on. A test should build a ContainerViewModel with a null viewer and a UserInformation that has no token. It should then call StartTelecon and OpenTelecon and wait until TeleconMessage reads "Bağlantı Kurulamadı.".